This handler no longer compiles. The sign-in login call now takes a prior failed-retry count so that lock-out can be driven and tested, and the extension helpers have moved into the Lorrerex.Misc namespace. This caller needs to keep its existing login behaviour.

The method sets Year, Month and Company on handler.Param and then calls handler.TryLogin() with no arguments. It branches on ret.IsLogin. TryLogin now takes a failed-retry value. The new sign-in tests pass "4" to reach the fifth wrong try, and pass null for an ordinary attempt. This caller has no retry count of its own, so I pass null. That should probably keep the count from the stored data, but I still need to check how TryLogin treats null. I don't want to invent a count here, because that could lock users out.

The using directives also need updating. Lorrerex.Misc.Extensions now appears to be a static class under Lorrerex.Misc rather than a namespace. So I import Lorrerex.Misc in its place, the way the other files do. I also drop Lorrerex.Shared.Resources.Languages, which probably isn't used in this file. Other callers of TryLogin need the same treatment. The tests already cover both a normal login and a lock-out.